On other clients, a networked serpent mob's body stays frozen or snaps along instead of trailing smoothly behind its head. Its segments should follow the head over the time that has passed between network updates, the same way they do for a locally simulated serpent, so the motion looks natural.

Right now Mob.ApplyNet places the body at pose.Feet and zeroes its velocity. For a serpent it resets the snake if it is not ready, then calls snake.Advance with a hard-coded 0f for the time step. With a zero step the body segments probably never relax toward the head, so the puppet's tail looks stuck or jumps. The fix is to let callers pass the elapsed time. ApplyNet gets an optional dt parameter, defaulting to 0f, and that value goes into snake.Advance. The default keeps existing call sites building and behaving as before, and I update the puppet-sync call site in another file to pass the frame delta.

I'm not computing dt inside Mob from pose timestamps, because the caller already knows the frame time. On the first apply, the Reset still runs before the Advance. A test should check that a nonzero dt moves the serpent's segments toward a displaced head, and that dt = 0 leaves them where they are.